In the Edible trigger handlers, the local variable holding the Bite component is called `projectileScript`. That name does not describe what it holds. It makes the eating logic harder to follow. Give it a name that matches the type, and keep the behaviour exactly as it is.

Today, `OnTriggerEnter` and `OnTriggerExit` in Edible fetch the collider's Bite component and store it in a local called `projectileScript`. Enter calls `setCanEat(true, this.gameObject)` on it, but only when `eatActive` is false. Exit calls `setCanEat(false, null)`. The name suggests a projectile, which is probably left over from copied code, and a reader has to look at the cast to see it is a Bite. I will rename it to `bite` in both handlers. I will not change the null check, the cast, or the `eatActive` guard. A larger cleanup, such as caching the result of `GetComponent`, would not change behaviour, but it does not belong in a pure rename.

Reviver has similar unclear names: `smtp`, `york` and `rico`. They become `ibs`, `bridge` and `activeSwitcher` in the same pass. All of these are locals or a private field, so nothing outside these classes refers to them. No test is needed beyond confirming that the project compiles. Entering and leaving an Edible trigger should still toggle the Bite's ability to eat exactly as before.